Several methods in the Managers code use vague or misleading local names. Examples are `list`, `c`, `size`, `u` and `i`, and `activeEventData` is used for upgrade data. This makes the code harder to read. A parameter named `size` actually holds a size limit. The names should say what they hold, and behaviour should not change, so that later work on these managers is less error-prone.

In this manager, `GetAllActiveObjects` builds a generic `list` from `_activeCars` and then appends `_activeHumans`. The enlarge loop iterates `chairs` as `c`. `HandleObjectForMapEnlarge` takes a parameter `size`, but callers pass `penSizeLimit` and `chairsSizeLimit`, and the condition compares it against `newSize` on both axes to decide whether to hide the prop. Calling that a "size" hides the fact that it is a threshold. I'll rename the variables to `activeObjects`, `chair` and `sizeLimit`. The comparisons, the `&&` on both axes, and the DOScale tween all stay exactly as they are. Because it's a private static method, the parameter rename doesn't affect callers.

The upgrades manager has the same problem. There is `updateList`, a lambda `id` that is actually an upgrade, and `u` used both as an unlock entry and as a lambda parameter. There are also `activeEventData`/`freeEventData` that hold upgrade data. I'll give them descriptive names and avoid shadowing `u`. Tests shouldn't need changes: existing coverage of map enlarge hiding and upgrade save data should still pass unchanged.